The suit ID and accessory ID spinners in the editor form have hard-coded upper limits of 199 and 99. If the game defines a different number of suits or accessories, these limits no longer match. Users then either cannot select valid IDs or can select ones that don't exist. The limits should follow the actual suit and accessory counts.

Right now numIDSuit.Maximum is built from a literal decimal of 199, and numIDAcs.Maximum from a literal of 99. Both minimums are -1, which is probably the "none" value. The upper bounds duplicate knowledge held elsewhere: nSuit and nAccessory hold the counts, so the last valid index is that count minus one. Whenever a count changes, the literals go stale and the spinner clamps wrongly. I'll set each Maximum from nSuit - 1 and nAccessory - 1, relying on the implicit int-to-decimal conversion. Tracking a second pair of magic numbers would just repeat the problem.

This assignment runs inside the designer-style initialization, so nSuit and nAccessory must already have their values when it executes. If they are instance fields assigned after InitializeComponent, or ones left at zero, the maximum would drop to -1 and lock the control. I still need to check where they're declared and initialized. A test should pin down that each spinner's Maximum equals its count minus one and accepts that top value.